The milkshake makes no sound while it sits in a goal, so the player gets no audio cue that the cup has reached the target. It should have a hum that fades in while the cup is in a goal and fades out once it leaves. The hum must also stop when the shake's other sounds are stopped.

Today the Milkshake update loop handles slide audio and the "was off" state, but nothing reacts to m_inGoal. The shutdown path stops only m_slideAudio's acting variation. I'll follow the slide audio's pattern. While m_inGoal > 0, I raise m_goalTime by deltaTime times the AudioController's m_goalHumFadeInSpeed and cap it at m_goalHumVolumeCap. On first entry I start m_goalHumSound through MasterAudio.PlaySound at volume 0 and set the variation's volume each frame, forcing it to 0 when Game.Instance.Muted. Otherwise, if it is playing, I hand off to FadeOutGoalPlayingSound. Stopping now also stops m_goalAudio's variation, with a null check.

The test loads level 0 and pulls at 3.2. It then waits for a GoalShineHum variation whose volume exceeds 0.05, waits for it to stop playing, and checks the shake ended past x 6.5. That pins down the fade-in, the fade-out after leaving, and that the cup really left the goal area.